Test fixtures build restaurant tables and seed data in several separate ways. There are raw INSERTs in TableTests, BillTests.NewTable, and the ApiFixture's own helpers. The seeding also depends on the global settings for its connections. I want one consistent way to create test tables, so the test setup stays uniform and less fragile.

Today TableTests inserts its two garden tables with raw INSERT statements into RestaurantMasalar that carry a GrupKodID. BillTests has an internal NewTable helper that inserts with Tip 'M' and no group. ApiFixture uses its own private Id and Table helpers. TestDb.Restaurant and TestDb.Flap open connections from Settings.Instance.DbSettings and SysDbSettings, so seeding depends on whatever the settings hold at that moment. I want one TestDb.Table(name, group) that returns the new ID. The group is optional, so the bill tests can drop it. I also want TestDb to use fixed RESTAURANT and FLAP connection strings.

One edge case is that BillTests' tables currently set Tip 'M' and the shared helper won't. I should check that nothing relies on Tip, which probably has a default. I'll remove NewTable and switch every caller, and ApiFixture's local helpers go away as well. The existing tests should still pass: free and busy tables with their bills are found by search, ignoring case and accents.